Exported IFC files declare the wrong units for area and volume when the Grasshopper model is in millimetres or centimetres. These units are written with METRE as the base name, so a reader sees a length unit where an area or volume unit belongs. Quantities in the file are then misinterpreted or rejected. For inches, the area and volume conversion factors are rounded constants, which puts a small but real error into every exported area and volume. Area and volume units should be correct for every supported length unit, and the inch factors should be exact.

Today the unit setup switches on the chosen length unit. In the millimetre and centimetre cases it builds three IfcSIUnit objects, one each for LENGTHUNIT, AREAUNIT and VOLUMEUNIT. All three use the same prefix, MILLI or CENTI, and all three use IfcSIUnitName.METRE. For length that is right. For area and volume it is not, because IFC expects SQUARE_METRE and CUBIC_METRE as the base names, and a viewer reading an AREAUNIT based on METRE gets a dimensionally inconsistent declaration. The existing comment on the millimetre case says the prefix applies to area and volume units as well. That is true, but it only works if the base name is the squared or cubed metre, which is what I'm fixing.

In the inch case the code sets gammaLength to 0.0254, then hard-codes gammaArea as 0.000645 and gammaVolume as 0.000016. The comment beside them already admits the figures are rounded. The cubic value in particular is off by a noticeable fraction from 0.0254³. I'll compute gammaArea as gammaLength squared and gammaVolume as gammaArea times gammaLength. That way all three factors come from one exact value. I'd rather do this than type out more digits, because a longer literal could still drift from the length factor. I'll update the comment to say the factors are now computed.

Other cases in the switch, such as metres, feet or any others, probably need the same check. If feet also uses rounded area and volume constants or METRE for area and volume, it should be fixed the same way, so I'll read the rest of the switch before finishing. I also need to confirm that the unit assignment and the IfcMeasureWithUnit for area and volume use the model's area and volume units, not the length unit. That code sits past the visible hunk, so it still needs a look.

Tests should export a small model in mm and cm and assert that the area unit name is SQUARE_METRE and the volume unit name is CUBIC_METRE, with the expected prefix. For inches, they should assert that the conversion factors equal 0.0254² and 0.0254³ within a tight tolerance.